Deactivating a thumbnail's digital media entry deletes the local offline record before the server is told. If the server update fails, the item is gone on the device but still active on the server, and the two disagree. The local copy should be removed only once the server accepts the change. Separately, another service method that catches an exception currently just logs it, so the caller receives a result with no indication that anything went wrong.

Right now the method looks up the record with GetDigitalMediaManagerForThumbnailByParentId and immediately calls _dataClient.OfflineDB.Delete on it. Only after that does it set IsInactive = true and send the update through _dataClient.Update inside a try/catch that logs and swallows the exception. So a network or server failure leaves the row deleted locally while the server still treats it as active. I plan to move the local delete inside the try, directly after the Update call. It then only runs when the update does not throw. If it fails, the catch logs the error and the local row stays, still consistent with the server. IsInactive is still set before the request is built, so the server flags the record rather than removing it. I will update the comments to describe the new order. One edge case: Update succeeds but the local delete throws. The catch then logs that error too, and the server record is already flagged.

Further down, the catch block around line 231 only calls Logger.Log(ex) and returns results. I will also call results.populateResponseErrors(ex) there, so callers see the failure in the response. Tests should cover three cases: a failing Update leaves the offline row in place, a succeeding Update removes it, and the other method's results carry errors after an exception.